The desktop service has no way to connect an explorer to an app. Today every request that arrives on a link is answered by that link's own registered services. Instead, requests on a paired link should be passed to its peer, and an explorer's link to an app should deliver the events the app pushes. Without this, explorers cannot inspect apps through the desktop.

Right now the request path on a connection always builds an RpcContext from the remote endpoint and hands the request to ServiceHost.InvokeAsync over the connection's own services. The answer becomes the response's Result, and any exception is turned into an error response. That is the right behaviour for plain links. Once the desktop pairs an explorer link with an app link, though, a request arriving on one must be forwarded to the other and its answer returned. On the explorer's side, the app's event calls have to reach the app connection rather than the explorer's own services.

I'll add a settable RequestHandler delegate that takes precedence when present. A per-link delegate fits better than registering a relay service, because relaying must work for any service and method name. I copy the property into a local before testing it, so a concurrent change can't null it between the check and the call. Exceptions the handler throws still go through the existing catch and come back as error responses. ClientService and the explorer's app connection will set the delegate. Tests should check that requests are forwarded when it is set and that a handler failure comes back as an error response.